The mortuary scene builds its own bare "Yokai" button prefab for the per-yokai records list. It has only a RectTransform, Image, Button and Animator, so it can drift from the yokai list item the creation scene uses. The records pane should reuse the creation scene's yokai list item so both lists look and behave the same. The locked material should also carry a recognisable name instead of being anonymous.

Right now MortuaryPrefabs creates a `yokaiButton` through EngineHost.Prefab("Yokai") and attaches a RectTransform, an Image, a Button and an Animator. Records then hands that object to PerYokaiRecords as `listItem`. The creation scenes probably already build a richer yokai list item, `yokaiListItem`, in CreationPrefabs. Keeping two hand-rolled versions of the same entry invites mismatches in child parts, animation setup and whatever else PerYokaiRecords expects from a list item. Instead of patching the local prefab to match, I'll drop it, remove `yokaiButton` from the static fields, and call CreationPrefabs from Mortuary right after MortuaryPrefabs so `yokaiListItem` exists before Records reads it.

One thing still needs a look: whether CreationPrefabs also rebuilds prefabs that Basics or MortuaryPrefabs create, or depends on anything Basics sets up, since it runs before Basics here. While I'm in Records, I'll give the `new Material(null)` used as `lockedMaterial` the name "locked", so it is identifiable in the generated scene data instead of showing up unnamed. A check should confirm that the generated mortuary records pane references the same list item prefab as the creation scene and that `lockedMaterial` is named "locked".